Logging out of a site sometimes misbehaves, and the order dialogs and margin figures are unreliable. Logout waits a fixed short time and then tears down the speed-order dialogs, even if the order or rate worker is still running, for example while it waits for a page to load. The list of speed-order dialogs is read and changed from both the UI and the worker thread without coordination. A position whose own currency pair isn't listed for the site is left out of margin used, so the margin ratio is understated. Logout should wait for the workers to stop, and margin should count every position.

Today LogOut clears m_bRunning, sets bLogOut, sleeps 300 ms, and then walks m_lstSpeedDlg to reset each dialog. The old comment assumes both worker loops end within that time because they only sleep 100 ms. That holds only when a worker is idle. If the order worker is waiting on the browser for a page load, it can take much longer. Worse, the UI thread is asleep, so the page load it is waiting for cannot finish. The dialogs are then reset while a worker still touches them.

Rather than raising the fixed delay, I'll loop while m_orderThread or m_rateThread is still alive. Each pass calls Application.DoEvents and sleeps 50 ms, so the browser keeps getting messages and the waiting worker can finish. Just joining the threads would block the message pump and could hang for the same reason. DoEvents allows re-entrancy, though, so a click during logout could run handlers. I also need to check that both threads are always created before LogOut can be called, or IsAlive will throw on a null.

m_lstSpeedDlg is changed on the UI thread through appendSpeedOrderDlg and removeSpeedOrderDlg. The worker walks it by index in CloseAllSpeedDlgButOne and probably in updateAllOrderDlg too. A dialog added or removed in the middle of a loop can shift indexes or throw. I'll lock on the list itself in all four places. It is a private field, so a separate lock object adds nothing. One thing still needs a look: CloseDlg and updatePositionCallBack may marshal to the UI thread synchronously. If they do while the worker holds the lock, and the UI thread is blocked in appendSpeedOrderDlg, the two would deadlock. They need to post asynchronously, or the calls have to move outside the lock.

In the margin calculation, m_lotsize starts at Fx_LotUnit and is replaced by the per-pair unit when the position's symbol is found (k != -1). When it isn't found, k stays -1. The rate lookup that follows then probably fails or skips the position, so its margin is dropped. In that case I'll set k to nCurrencyIndex, the yen pair already in use there, so the position is priced at that pair's rate with the site-wide lot unit. That is an approximation, but it beats counting zero. The comment should say so.

Tests should pin the margin case: a USD/CHF position on a site that lists only USD/JPY. With USD/JPY at 150, the site-wide lot unit and leverage 25 should give a margin_used equal to ceil(150 × lot unit × 2 / 25). For logout, a test should check that it returns only after both workers have ended, even when one is mid page load.